The test that is supposed to prove GetError returns a function's *last* message cannot tell first from last. It triggers only one failure, through AppendMOMSrv. I want the test to cause two different failures of the same function in a row and confirm that the second message replaces the first. It should still check that other function names and other sessions see an empty string.

Today GetErrorReadsTheFunctionsLastMessage makes one call to AppendMOMSrv with a blank name and expects "MOMName不能为空". With a single failure, a GetError that kept the first message would pass just as well as one that keeps the latest. So the test's name promises more than it checks. AppendClusteringSrv has two separate validation messages: "ServerName不能为空" for an empty name and "服务器地址不能为空" for a blank address. That makes it a good fit. I call it first with an empty name, then with a valid name and a blank address. Then I assert GetError gives the address message. I keep the checks that "DeleteClusteringSrv" on the same session and "AppendClusteringSrv" on a fresh Login() session both return "". This shows the message is stored per function and per session.

The entity id here is a literal 1, because this test probably has no entity set up. Validation should fail before the entity matters, but that is worth a quick check. I don't assert the return values of the two calls, since the test is about the stored message. The blank-address case now lives in this test. So I drop its duplicate from the clustering append test and keep only the empty-name check there.